The client data model files carry many using directives for namespaces that are no longer referenced, including some from assemblies or projects the model should not depend on. This clutters the files and makes it hard to see what each one actually needs, and it may block dropping those references. The model files should import only what they use.

In this model file, the imports for LoggedEvents.Interfaces, Framework.Data.IO, Framework.Data.Model.Report and Client.Model.Relations appear to be leftovers that no type in the file relies on. The same pattern repeats across the client model folder, with stale imports of things like Services.RSProduction, PluginSDK, Library.WPF and Telerik relations. I am pruning them in one sweep rather than file by file, so that I see every dependency the model layer really has. Where a file still needs something small, such as RSDateTime or CalculatedProductionUnit, I provide it locally inside ALNEVIO.RSProduction.Data.Client.Model instead of keeping the foreign namespace.

The risk is extension methods and attribute types that resolve only through an import. Removing the wrong using would break the build, or quietly shift overload resolution to another extension method. So I keep Library.DataProxy.Helpers, the DataAnnotations namespace and the others in doubt. The real test is that the solution still builds without new warnings, and the existing model tests still pass.